The application engine code carries clutter that compiler and analyzer warnings keep flagging. It casts CurrentQuad.XRes and CurrentQuad.YRes to int in several places. The file-save paths declare locals that nothing ever reads. A serialisation file imports a namespace it already lives in. None of this changes behaviour, but it buries real warnings and makes readers wonder whether the resolution values need converting. I want these spots cleaned up so the build output is quieter and the code reads plainly. Image upload records, the random point search, pixel clamping and file saving must all work exactly as before.

Four places read CurrentQuad.XRes and CurrentQuad.YRes through an (int) cast. One builds the Point stored in the uploaded-images list. Two are the xpos/ypos loop bounds and the progress calculation in the random point locator. The last is the clamping of x and y before SetPixel. Dropping the casts only works if XRes and YRes are int at the point of use. The Point constructor and the assignments to x and y would not compile otherwise, so I need to confirm their declared type before touching the call sites. If they are int, every cast is an identity conversion. The loop bounds, the clamp to XRes - 1 and YRes - 1, and the integer division behind randomPointLocatorProgress all produce the same values afterwards.

In the file-save completion handler, after the error check, fileArgsUsed is pulled out of e.Result as element 0 of an object array. It is then never used before State goes back to ApplicationState.Idle. In fileSaveAsync, a FileInfo is built from fileArgsUsed.Filename only to compute a lower-cased extension, and that extension is also never read. The fileArgsUsed taken from args.Argument in fileSaveAsync is still needed, so it stays.

These deletions are not strictly neutral, and that is the edge case I have to weigh. The completion handler's cast would throw if e.Result were null or not an object array. Building a FileInfo can throw for a malformed path. Without them, those failures would no longer surface at these points. An invalid filename would probably fail later, when the save actually opens the file. Whether that later failure reaches the same catch blocks still needs a look. Nothing should depend on these incidental throws, though, and keeping dead code alive just for its side effects would be worse.

I could silence the warnings with suppressions or discard assignments, but that keeps the noise and the misleading hint that the values matter. Plain removal is simpler. The same goes for the using Obrilia.Mandel.Serialize directive in the serialisation file. That file is declared inside that very namespace, so the import adds nothing and can go. I also need to check whether other files have the same redundant casts on XRes/YRes, so the cleanup is consistent.

A test should pin down that behaviour is unchanged. The uploaded-image entry must record a Point equal to the quad's resolution. The pixel-setting path must clamp out-of-range coordinates to XRes - 1 and YRes - 1. The random point locator's progress must still rise from zero to completion over the same column range. A normal save must still finish with the state back at Idle. I also want a check that a save with an unusual filename still reports its error through the existing exception handling, not silently.